The shared stream base class that PushbackStream, StringStream, ByteStream and the text and source stream adapters build on should go by a different name. The old name should stop appearing in constructors, fields and doc comments, so every class extends and accepts the renamed base consistently.

PushbackStream derives from StreamWrapper and takes a StreamWrapper in both constructors. The default constructor chains with a buffer size of 1 << 10, and the sized one passes the wrapped stream to the base constructor as a Stream. Since the base type is being renamed to ByteStream2 across the project, this class has to follow. I'm only changing type names here. The buffer, byteStart and the cast to Stream stay as they are, and the doc comment about the 1024-byte default is still accurate.

The same substitution goes into StringStream, ByteStream, TextStreamWriter's constructor, and the fields, constructors and summaries of SourceReadStream and SourceWriteStream. Other references probably exist in files I haven't opened yet, so I still need to search for every remaining StreamWrapper use. A type alias or a shim subclass would leave two names in place, so I'm not adding one. No behaviour changes. The check is that the project compiles and the existing stream tests still pass, including pushback reads and the read-only and write-only views.